This view model no longer compiles against the consolidated constants in `DatabaseValue`. It still refers to per-table status enums such as `WorkflowStatus.Current` and `CompanyRateStatus.Active`, to a separate `QuantityTypes` enum, and to `ActivityType.Preapproved`. The shared definitions now use a single status set, a timesheet-type enum and a differently cased activity name. I want the file to build against those shared definitions. It should still filter workflow history, quantity timesheet types and company rates the way it does now, and it should still block completion of preapproved job types until they are approved.

Right now the file qualifies most constants with `DatabaseValue.`. Workflow item history is filtered with `DatabaseValue.WorkflowStatus.Current` and company rates with `DatabaseValue.CompanyRateStatus.Active`. Timesheet types are matched against `QuantityTypes.Quantity` in two places. The preapproved check compares `jobType?.ActivityType` with an unqualified `ActivityType.Preapproved`. The constants have been folded into one `DatabaseValue.Status` enum, a `DatabaseValue.TimesheetTypeType` enum and `ActivityType.PreApproved`, so each of these references either fails to resolve or points at a name that no longer exists.

The fix is to retarget every reference at the shared names. The two status filters move to `DatabaseValue.Status.Active`. Both quantity filters move to `DatabaseValue.TimesheetTypeType.Quantity`. The preapproved check uses `ActivityType.PreApproved`. I could add local enums or constants that copy the old names, but that would bring back the scattered definitions the consolidation was meant to remove. The neighbouring view models are being moved to the same `DatabaseValue.Status.Active` form, so I follow that pattern.

To keep `ActivityType` unqualified I am adding `using static NormeTix.DatabaseValue`, as the other view models do. That import probably also pulls in a nested `JobType` member from `DatabaseValue`, which would clash with the model class used in `JobType jobType = jobTypes.FirstOrDefault(...)`. So I am also adding the alias `JobType = NormeTix.Models.JobType`, matching the sibling files. I should check that no other short name in this file now becomes ambiguous in the same way.

The main risk is the integer values. The filters compare raw ints stored in the database, so `Status.Active` has to cast to the same number that `WorkflowStatus.Current` and `CompanyRateStatus.Active` used to. The same goes for `TimesheetTypeType.Quantity` and the old `QuantityTypes.Quantity`. I will confirm those values in `DatabaseValue` rather than assume them. If `Current` and `Active` differ, the latest workflow history lookup would silently come back empty and `latestWorkflowItemHistory` would be null. The bitwise check on `ContractSettingDisplay` and the `ApprovedDate == null` gate are not affected.

Tests should check four things. First, only active workflow item histories for the child job are returned, ordered by `StatusDate`. Second, only timesheet types whose type is quantity and whose display flag includes `QuantityTypes` are offered. Third, only active company rates are loaded. Fourth, a job type with the preapproved activity type cannot be completed while `ApprovedDate` is null. Running these against stored rows with known integer statuses would catch any value drift from the renaming.